When a wall-edge bar is cut into several pieces by openings, the pieces that come out are wrong. Some straight pieces are stored as the whole list of pieces instead of just themselves, so bars are duplicated or overlap. Bending the last piece at the edge can also corrupt the other pieces. Separately, enabling edge bending without a bar type selected throws instead of treating the bend diameter as zero. Each cut piece should produce exactly one bar, trimmed and bent according to its position, and the missing-bar-type case should work.

The cutting loop walks `cutCurves` from the last index down to zero. It treats index 0 as the first piece, the last index as the end piece, and everything else as a middle piece that only gets the `wallMin` trim at both ends. Pieces that fall outside the valid condition are dropped with `RemoveAt(i)`, pieces that end up too short are simply not added, and accepted pieces go into `result` as a list of curves per bar.

I see three separate faults in that loop. First, whenever a straight piece passes the `_minBarLength` check, the code calls `result.Add(cutCurves)`. That adds the entire list of pieces, not the current one, and because it is the same list object, later edits to it show up in every entry already in `result`. This happens in the first-piece branch, the last-piece branch and the middle branch. Second, the last-piece branch assigns the output of `GetBentCutCurves` back to `cutCurves`. After that, the loop keeps indexing into the bent leg list instead of the original pieces, so the remaining pieces are read from the wrong list. Third, the last-piece test compares `i` to `cutCurves.Count - 1`, which it re-evaluates on every pass. Once the real last piece has been removed, the next piece down gets that index and is wrongly treated as the end piece. It then keeps or bends an end that is really a cut end at a gap.

I plan to take the last index once, before the loop, in a local `lastIndex` and compare against that. The comment above the loop already says only the last piece may keep the original end, and a fixed index expresses that. Straight pieces will be wrapped in a fresh single-element list, `new List<Curve> { cutCurves[i] }`. The bent result goes into its own local, `bentCurves`, and is summed and added from there, so `cutCurves` is never replaced during the loop. I could instead loop forward and collect the kept pieces into a separate list, but the backward walk with `RemoveAt` is already written and commented around. The smaller fix keeps the branch structure as it is.

The other fault is in `GetBentCutCurves`. It reads `_rebarBarType.StandardBendDiameter` directly for both the start and end legs, even though the constructor allows a missing bar type and sets `_barDiam` to 0. The constructor comment even calls this out. I will use `_rebarBarType?.StandardBendDiameter ?? 0`, so any leg of positive length is kept when there is no bar type. I will also reword the constructor comment so it says both the diameter and the standard bend diameter count as zero. I have not checked the i == 0 bending path beyond the part I touch. It probably follows the same pattern, so I will give it a quick look.

Some edge cases to think through. When there is only one piece, index 0 is also `lastIndex`. The `i == 0` branch is tested first, so it still wins, as it does now. When the last piece is removed, the piece before it now falls into the middle branch and gets the `wallMin` trim at both ends, which is what the comment says should happen. Pieces are still added to `result` in reverse order. Callers probably do not depend on the order, but I should confirm that.

A test should cut a bar into three pieces and check that `result` holds three entries, each containing only its own curve. It should also check that the middle piece is shortened by `wallMin` at each end. A second case makes the last piece fall outside the valid condition and checks that the second-to-last piece is trimmed like a middle piece. A third case turns on `_bendBarsAtEdge` with no bar type and checks that nothing throws and the legs are kept.